When converting device property 0x130E0, the topology ID is written at offset 8 if the channel count was rewritten and at offset 4 otherwise, so the payload layout is inconsistent. Devices whose index 2 topology doesn't match also get a null property written. Topology should always land at offset 4, and non-matching devices should be left untouched.

Right now, when tempValue is 1 the code copies chnlCntData into payLoad at iOffset and then bumps iOffset by 4. The topology step adds another 4 before copying tptlgy. So the topology ends up at offset 8 after a count rewrite and at offset 4 when there is none. The topology position shouldn't depend on the old count. I'll drop the extra increment in the tempValue == 1 branch and leave the "update topology" step's own increment as the only one, so tptlgy always starts at 4. That assumes iOffset starts at 0 here, which I should confirm in the surrounding code. The count write then sits at iOffset, before the topology, which is the intended layout.

Separately, SetDevicePropertyData(devProps.DeviceId, 0x130E0, payLoad) runs for every device whose index 2 topology exists, even when payLoad is still null because the topology didn't match. I'll guard the call with a null check rather than restructure the branches, since the null payLoad already signals "no match". Tests should check two things. First, that tptlgy lands at offset 4 both with and without a count rewrite. Second, that a device whose topology doesn't match keeps its existing 0x130E0 data and gets no null write.